Every villager profession class (gardener, hunter, mason, simple, storyteller) carries the same copy of the animation list, villager reference, init, set/unset and clip lookup code. Only the tools each one needs differ. The duplication makes fixes and new professions error-prone. Each profession should state only its tools, with unchanged behaviour.

Today GardenerVillager implements IVillagerProfession on its own. It holds a public Animations list of ActionAnimationPair and a private Villager set in Init. Set calls NeedEquipment(EquipmentType.Hoe) and Unset calls NotNeedEquipment with the same type. GetAnimationClip returns the first clip whose ActionType matches the action's, or null. The hunter, mason, simple and storyteller classes repeat this body line for line. The only differences are which equipment types Set and Unset touch: the mason has two, and the simple and storyteller professions have none.

I'll add an abstract serializable base that takes the equipment as params in its constructor and loops over it in Set and Unset. Each profession then shrinks to a parameterless constructor that passes its tools, so the gardener passes only the Hoe. The Animations field has to stay public and keep its name in the base so serialized clip lists still bind. That needs a check in the inspector. The base goes in one new file, and all five subclasses change together. Tests should confirm that setting a gardener needs the hoe, unsetting releases it, and clip lookup still falls back to null.